Each time the player reaches a new highest block, the game registers its handlers on the shared reward ad again. They pile up, so one rewarded view can run the reward logic several times. The handlers should be attached once, so each ad grants exactly one reward.

Right now the block guarded by `if (e.Count > 0)` runs every time the filtered connections produce a head value at or above `highestBlockNumber`. That includes the diagonal case counted by `numDiagonalConnectionsMadeThisSession`. The block starts with `msgId` and the tutorial toast check, and further down it probably subscribes to the reward ad's events. The reward ad is shared, not created per high score, so every new high stacks another copy of the same handlers. Unsubscribing before subscribing could also work, but a per-instance bool set at the first new high is simpler and matches "add once".

Because the whole block is gated, the toast/`msgId` selection will also run only once. I still need to check that this is acceptable and doesn't suppress a later diagonal hint. The flag is never reset. Whether a restart reuses this instance, which would leave the handlers in place, still needs a look. A test should reach two successive new highs, then complete one rewarded ad, and confirm the reward fires exactly once.